In the Page_Load of the job seeker page in the author area, the local names are misleading. Url_TypeSite and ID_jobseek_URL hold cookie values, not URL parts. That makes the code hard to read. Rename them to say what they hold, to match the cleanup going on across the app, without changing behavior.

Page_Load reads the "User" cookie and stores its "Who" value in Url_TypeSite. When that equals "JobSeekerUser" on first load, it reads the "id" value into ID_jobseek_URL, parses it into jobseekerID and loads the matching JobSeeker to fill the form fields. Neither value comes from a URL, so the names point readers the wrong way. I am renaming them to userType and strSeekerId. strSeekerId is the same name I am using in btnApply_Click of the apply page, so the same cookie value reads the same way in both places.

This is a pure rename. The cookie keys, the "JobSeekerUser" comparison, the IsPostBack guard and the TryParse flow all stay as they are. I only need to check that every use of each old name in this method is updated so it compiles. A test only needs to confirm the page still loads and fills fields for a logged-in job seeker.